The Logout menu item in this window calls a sign-out routine that the window does not provide, so logging out does not work and the project probably does not build cleanly. Logging out should forget the saved SecretId, show the login page and close this window. Also, the sync-setting check compares button content by reference rather than by text, and the file pulls in namespaces it no longer uses. Both should be cleaned up.

menuLogout_Click calls login(), but this window has no such method, so the call probably fails to resolve. I will write it here. The important step is clearing the stored SecretId with clsGeneral.SaveLabelFile("", "SecretId") before anything else. Code elsewhere probably uses an empty SecretId to stop its pollers and to open the login page on the next start; I still need to check that. After clearing it, I open a new LoginPage and close this window. A test should confirm that the SecretId is empty after logout, that the login page appears, and that the main window closes. A relaunch should then land on the login page.

In the settings save, btnInvoiceSync.Content is an object, so comparing it with == against "Enable Sync at set time" is a reference comparison. It only works when string interning happens to line up, and the compiler warns about it. Casting with "as string" makes it a real text comparison. If the content is ever not a string, the cast gives null and EnableSync is saved as "1". That matches the existing else branch, and a test should pin down "0" and "1" for the two button texts. The same comparison fix is needed wherever btnconnect and btnInvoiceSync content is checked in the sibling window. Last, I drop the usings for the Receiving, Invoice, Packing, adjustment, share, scratch and qbfc13 service namespaces and aliases, since nothing in this file uses them.